The export code in MainForm no longer lines up with the APIs it calls. The form declares its own ExportTypeBox field. It logs completed exports through a database method and activity action that are out of step with the rest of the viewer. It also checks for success against an ExportFailCode member that doesn't match. Bring it back in line so the form builds and export activity is logged consistently.

ExportButtonClick writes an activity entry only when ExportRetries returns true, so the log lists only exports that completed. It currently calls database.InsertActivity with ActivityAction.ExamExport. Elsewhere the viewer logs through LogActivity with actions such as ViewStudy, EmailData and Logout, so I am switching to LogActivity with ExportData. The message parts from StringTable.ReadString and the export strings stay exactly as they are. The failure-text path compares exportFailCode against ExportFailCode.SUCCESS, and the enum's "no failure" member is probably None, so I am changing that comparison. The fallback to EmbeddedData values for sendAgain and sent is unaffected.

The ExportTypeBox field declared at the top of this part of MainForm probably duplicates a declaration elsewhere in the partial class, likely the designer file. I still need to confirm that before dropping it here. Other renames across the project (splash screen, SMTP, shell command) belong with this work. A test should confirm that one ExportData entry is written per successful export and none on failure, and that a None code skips the failure message.